In the tutorial scene, the skill stick is only a bare joystick. The super-skill button, with its aiming arrow and its press behaviour, is missing, so the host's stick command cannot reproduce what a player sees there. The full tutorial skill button should exist there too. Driving "stick Skill x y" and then "stick Skill" must press, drag and release that button just as it does the solo game's skill stick. That way a test can check the tutorial's cooldown refusal and its "not available" tip.

The stick command finds the GameObject, takes its ETCJoystick and, separately, looks for a SkillJoystick. If it finds one, it sends a PointerDown on the first move, a Drag on every move, and a PointerUp on release, but only if the stick was held. The pointer position is the object's position plus the x,y offset scaled by the joystick's outerCircleRadius. The tutorial is getting its own NewSkillJoystick, which implements the same three pointer interfaces and has its own outerCircleRadius. It does not derive from SkillJoystick, so the current lookup would miss it and the tutorial's button would never be pressed.

Rather than adding a second typed lookup and duplicating the branch, I look the component up through IDragHandler. I cast to IPointerDownHandler and IPointerUpHandler for the down and up calls. The radius is the one place that needs the concrete type, so I pick it from whichever of the two classes the component is. This assumes any IDragHandler on a joystick object is one of these two. Another drag handler would break the cast, which is acceptable for now but worth remembering. The release-only-if-held guard stays. The tutorial scene setup must add a knob child and the new components, and wire NewSkillArea to the player. The test should first stick and release while the skill is cooling and see no tip. After cooldown, it should stick and see the SkillArea appear, then release and see the "新手教程，暂不可用" tip with the arrow gone.